The test for this shopping/products game presses submit by calling the game's OnClickSubmitButton handler directly. That skips the real on-screen button, so nothing checks that a player can reach and tap it. The test should tap submit the way a player would.

Today the wrong-answer round and the finishing round both place products and then call game.OnClickSubmitButton() straight from the test. That proves the scoring logic but not the tap path. It would still pass if the button were hidden, misplaced, or not wired to the handler. Other games in this suite already go through TapSubmit on their submit button object, so I'll pass game.submitButtonObject to TapSubmit here too. The first answer, which only places four products, stays as it is, and so do the score and correct-count assertions.

The player-side scene setup probably needs a matching entry for P53_GameManager_259 using SubmitLowerRight, like P26 and P22. That would let the simulated player find the submit control in the lower right. Whether P53 is the game under test here still needs a look. The test should pin down that a real tap after placing three, and then one, product still records exactly one correct answer and lets the game finish.